The menu manager's fields and locals have names that say nothing about what they hold. There are `Mytimer` for the fade countdown, `pl6` and `pl7` for the two planet map pages, and a misspelled `tmpSting` in the preference-saving routines. The game manager has the same problem with `lines1` and `lines2` for the red limit lines. Anyone reading the menu fade or city-unlock logic has to trace indices back to `elements[6]` and `elements[7]` to work out what is meant. Rename these so the code reads clearly. No behaviour should change.

The menu manager holds three kinds of poorly named state. `Mytimer` is a public static float. It gets set to `TimeFade` when a transition starts and counts down by `Time.deltaTime` in the update loop, and the remaining fraction drives the alpha of `FadePlane`. When it drops below zero, `ActiveMenuFinish(NextID)` runs. The sentinel value 777 means "no fade running". So this is a fade timer, and I'll call it `FadeTimer`.

`pl6` and `pl7` are the `Planet` components pulled from `elements[6]` and `elements[7]`. Page 6 is the one whose cities get unlocked through `citiesActive`, and its default `Activecity` is 6. Page 7 defaults to city 3 and calls `SetCity(2)`. I'm going to name them `earthMap` and `moonMap`. The numeric page IDs in the `ID == 6` and `ID == 7` checks stay as they are. Only the field names change.

In `SavePrefsCity` and `SavePrefsScore(int j)`, the local `tmpSting` builds a semicolon-separated string that goes into `PlayerPrefs`. It is misspelled and vague. Since it is method-local, renaming it to `text` affects nothing outside those methods. The `PlayerPrefs` keys "EnableCity", "Score_" plus the index, and "TotalScore" must stay exactly as they are, or saved progress would stop loading. I'm touching variable names only, not keys or string formats.

I considered going further, for example swapping the magic 777 for a named constant or the numbers 6 and 7 for an enum. That would change how the fade-state check reads, and it carries more risk than a pure rename, so I'm leaving it out. The 777 sentinel and the `FadeTimer < 0` completion check stay byte-for-byte the same apart from the name.

The catch is that `Mytimer` is public static, so other scripts may read or write `MenuManager.Mytimer`. Before renaming I need to search the project for every reference and update it. Otherwise compilation breaks. `pl6` and `pl7` are private, so they are contained. The same applies in the game manager, where `lines1` and `lines2` are public static GameObjects created in `LimitZones` from `Prefabs._Lines[0]` and `Prefabs._Lines[1]`, placed at `right1` and `left1`. They become `redLineRight` and `redLineLeft`. Other code, such as a reset path that destroys them, probably refers to these by name and needs checking too. Because they're static fields set in code rather than serialized inspector fields, renaming them shouldn't lose any scene data. The `Planet` fields are also assigned in code through `GetComponent`, so the same holds for them.

Verification is mostly about confirming behaviour hasn't moved. The project should compile with no leftover references. A page transition should still fade the plane from opaque to clear over `TimeFade` and then activate the next page. Opening page 6 with cities 0 and 2 active should still unlock city 1 and persist "EnableCity". Page 7 should still default to city 3. Existing saved preferences should load unchanged. In a level, the red limit lines should still appear once each at the right and left bounds.